In the Player script, some variable names say the opposite of what they hold. `isflash` is true once the damage flash has finished, not while it is running. `CurBloodNum` holds the value from `getXueLianginfo()`, which is compared against 10 when deciding on a revive, and that reads like a maximum rather than current health. I want these renamed so the names match their meaning and the flash and revive logic can be read without tracing it. Behaviour must not change.

In Update, the flash block runs only while `isflash` is false. It counts `flashnum` down on a 0.15-second timer and sets `isflash` to true once `flashnum` reaches zero. The damage path sets it back to false and sets `flashnum` to 4. So the flag really means "flashing is done", and a reader taking `isflash` literally gets every branch backwards. I'll rename it `flashDone`. I'm keeping the existing polarity rather than flipping it into an "is flashing" flag, because flipping would mean inverting the condition and both assignments, which risks a behaviour change in a purely cosmetic cleanup.

In the revive branch, `CurBloodNum` is a local holding `storeManager.getXueLianginfo()`. Reading it as current health clashes with `BloodNum` and with the `>= 10` check, so I'll call it `maxBloodNum`. That's probably the purchased blood capacity; the store API is worth a look to confirm. Both names are private or local, so nothing outside this class should need updating. There's no new behaviour to test: checking that the flash still fires four toggles after a hit and that the revive prompt still appears at the threshold is enough.